The heat map is being rebuilt as a stock-futures view on the shared ProductSelector2 view-model types, and module logging now records which object wrote each line. The quote tile view model still logs the old way and does not reference those shared types, so it falls out of step.

Today QuoteDataViewModel.WriteLog prefixes the message with "[QuoteDataViewModel]" and the caller name. It then passes the message, the exception flag and a trailing literal false to TWStockHeatmapModule.WriteLog. The module logger is moving to a form that takes the writing object before the exception flag, so I pass `this` there and keep bIsException last. The old third boolean goes away, and I still need to check the module's new signature to confirm nothing depended on that false. I could keep an old-style overload in the module, but one logging path with the source attached is simpler, and the other view models are moving the same way.

The file also needs a using for ProductSelector2.ViewModel. The rebuilt TWStockHeatmapViewModel takes ViewModelBase and ComboBoxViewModel from that namespace, and this tile probably relies on the same shared types.

Tests cover the tile's Update, change and percent output. For this logging change, it is enough that the file builds and that exceptions still arrive flagged.